The comments in the secondary-terminal tests refer to code by bare part numbers such as "part 009", "005" and "001". Those numbers mean nothing to a reader who doesn't know the old numbering. The comments should name the actual modules instead, so the tests explain themselves.

The class summary describes the secondary terminal as "the 'Secondary' services of part 009". The comment in CallToAMainTerminalThatIsNotThereRaisesCommunicateException says that part 005 catches 001's CommunicateException, and that 009's own CommunicateException derives from it. Nothing in the code maps those numbers to anything, so the comments have to be checked against the project layout before they make sense. Other test files carry the same numbering, so I'm applying one scheme throughout: 001 becomes TorveTor.Core.Common, 005 becomes TorveTor.Events, and 009 becomes TorveTor.Modules.SecondaryCookbookOrder.

Only comments change here. The CommunicateException alias to CalraRel.Core.Common stays as it is. So do the assertions that both Secondary<IPosTranFlowHDService>() and Secondary<IKitDetailService>() throw it once host.Stop() has run. No test behaviour moves. The one check is that the new names match the real module names, and I still need to confirm that the derivation claim about the secondary module's exception holds.